The rating prompt's trigger play count is a bare number written twice in the title screen logic. Like the other tuning numbers across the game, it should be set in one shared place, so changing when players are first asked to rate cannot leave the two checks out of step.

Right now the title screen compares playCount to a literal 2 in two places. When it equals 2, the code saves "prefKeyLastPleaseDate" in Define.dateFormat and calls MyUtility.KickPleaseDialog. When it is above 2, the code takes the interval path, which reads that saved date back. The two checks have to agree. If someone edits only one, there is either a gap where no prompt ever shows, or the interval branch runs before any last-prompt date has been stored. I'm already moving the other magic numbers into Define: the train type range, the maximum train count, and the object type cycle. So I'll add Define.dispRatingCount and use it in both comparisons, rather than keeping a local constant in this script.

The constant should hold 2 so behaviour stays the same. The comment that ties the prompt to the third recorded play only stays true for that value. If the value changes, the comment should be reworded to refer to the setting. A test should check three cases at the configured count. At the count, the date is saved and the dialog is kicked. Above the count, the interval branch is used. Below the count, nothing happens.